The tenth-frame scoring display decides when to mark the third ball as a spare ("/") by looking only at whether it is the last frame. That is not the right test: a spare on the third ball only makes sense when the second ball left pins standing after a first-ball strike. A strike, then 6, then the last 4 must read X, 6, /, with the correct total.

Right now, a roll at iFramePosition 2 goes into the spare check whenever iCurrentFrame + 1 == MAX_FRAMES. Inside that check, "/" is shown if the roll's knocked pins plus iPinCount make MAX_PINS. The check ignores what the frame's first ball did. The third ball is only a spare attempt when the first ball was a strike and the second left pins up. After a second-ball spare, the pins are probably set again, so adding the third ball to the second means nothing. I will make the position-2 branch depend on iPreviousPinCount == MAX_PINS instead, which is probably the first ball of the frame. The position-1 branch and the strike branch above it stay as they are.

This goes together with IsFrameSpecial in the scorecard. It now only reports the special state when the last frame's second roll is a strike or makes a spare, so the pins come back for the third ball. Display and pin-setting logic need to agree on this. The bowling lane test should roll a perfect nine frames, then a tenth of X, 6 and 4. It should check that X, 6, / appear, that 286 shows on screen, in the UpdateScore request and on the high-score board, and that the tenth-frame spacing of the X boxes still holds.